When a document line is checked against a contract, its quantity comes out wrong for split packs. A line of 3 packs at ratio 1/2 should count as 1.50, but it counts as zero. Fractional ratios need to convert correctly.

The method handles the ratio in two ways. If NUMERATOR > 1 and DENOMINATOR == 1, the factor is 1. Otherwise it multiplies QUANTITY by NUMERATOR / DENOMINATOR and rounds to two places with SqlDecimal.Round. The item probably exposes NUMERATOR and DENOMINATOR as int, like the doc-item interfaces do. If so, the division is integer division and the fraction is truncated before it reaches the decimal QUANTITY. That makes 1/2 and 2/3 become 0, and 3/2 become 1. The comment's own example, 3 × 1/2 = 1.50, fails.

The smallest fix is to cast NUMERATOR to decimal so the division runs in decimal. That also makes the conditional expression decimal, and the literal 1 in the whole-pack branch still means no change. Converting QUANTITY later does not help, because the fraction is already lost by then.

A test should cover:
- 3 at 1/2 gives 1.50
- 1 at 1/3 rounds to 0.33
- 3 at 3/2 gives 4.50
- a whole pack such as 10/1 leaves the quantity unchanged